Setting the BMA255 operation mode can look successful when it is not. If the transmit fails or the read-back reply never arrives, the check relies on a stale mode value and may match the requested mode. Any failed transmit or timeout should report "Setting of Operation Mode Failed".

Right now the code sets S_BMA255GetMode.b_CommandSent, transmits the get-mode packet, and polls in 10 ms steps until the reply handler clears the flag or the wait runs out. Afterwards the only check is whether STMode equals the requested mode. STMode is never reset before the wait. So if the reply never comes, or M_TransmitCommandToBoard returns false, STMode still holds whatever an earlier read stored. If that older value happens to equal e_OpMode, no error is shown. The comment claims a timed-out read reports failure, but that is only true when the stale value differs.

I want to fail on !bTransmitResult or on S_BMA255GetMode.b_TimeOut, and otherwise compare STMode as before. I could reset STMode to a sentinel instead, but every byte might be a valid mode, so checking the flags directly is clearer. b_TimeOut and V_TimeOutCounter_byte probably carry over from an earlier command. I therefore clear them next to b_CommandSent, before transmitting, so a fast reply cannot race the reset. I still need to confirm that the polling loop actually sets b_TimeOut when it expires.

A test should pin down three cases. A stale matching STMode combined with a timeout must show the failure message. A failed transmit must do the same. A genuine reply carrying the requested mode must not.